The test classes each carry their own copy of the code that plays a script through the host: clearing saves, capturing console output, and feeding lines from an enumerable. These copies are identical or nearly so, and they drift. All test files should share one runner so that a fix applies everywhere.

This test class has its own RunScript. It deletes the save folder, swaps Console.Out for a StringWriter, runs Host.Program.Run over a private Script reader that pulls lines from an enumerator, and restores the console. FightTests has the same copy, and so do several other test classes. Two of them carry a step reader that also runs Actions, and one also runs Funcs. The shared Play helper already does the save wipe and the output capture, but it only accepts a string. I want Play to own the TextReader overload, the enumerable Script, and the Steps reader. Then each test keeps its local name as a one-line forwarder.

Forwarding keeps every call site unchanged and keeps the diff small. The timing comment here moves onto Play's enumerable overload, because that is where the behaviour now lives. Whatever a caller does after the run, such as the exception assert or EndingTests' flag reset in a finally, stays with that caller. Existing tests should pass unchanged. Keeping keepSaves as an optional parameter preserves the restart case.